The skin display code in CongratsScreen (and a similar loop in SkinItem) stores a sprite in a throwaway local variable before assigning it, and uses long chained transform lookups. This clutters the code without adding anything. I want these spots simplified with behaviour unchanged, so the code is easier to read.

In CongratsScreen, two nearly identical loops fill SkinContainer. For index 0 they take the ship type's Texture2Sprite. For every other index, the else branch first copies SkinContainer[0].sprite into a local named tempForNext and then assigns that local to SkinContainer[i].sprite. The local does nothing: slot 0 is set in the first pass and never touched again inside the loop. So I can assign SkinContainer[0].sprite straight to each slot and get exactly the same result. SkinItem has the same pattern with a local called x over itemImage, and I'll collapse that the same way.

SkinItem also walks t.gameObject.transform.parent.transform.parent to read a name. Since a Transform's gameObject.transform is that same Transform, t.parent.parent reaches the same object. None of this changes any behaviour. The only check worth making is that every slot still shows the slot-0 sprite after the screen sets up.